Export fails in two cases and should not. First, when writing the destination-field list, the code looks up a capture profile for the batch's selected table and a document-type model for the destination. If either lookup finds nothing, the export throws instead of still writing the field name, default value and status. Second, when ARCH_DATE is empty it is filled with today's date as day/month/year. That string is then parsed according to the machine's culture, so on a month-first locale the date comes out wrong or parsing fails. Export should succeed, with a correct date, on any machine.

In the two places that write the DestinationFields list, the code gets a lookup object first: the ProfileData from SelectProfileByName, or the DocumentType from BuildDocumentTypeField. It then calls into that object for every field. The results of GetDbCaptureDataType and model.Fields.Find are discarded; the only useful output is the lines appended to sb. When a lookup returns null, a call that adds nothing to the output is enough to abort the whole export. I'll guard each call with a null check so the loop keeps writing the field name, default value and status. I'm not removing the calls, because GetDbCaptureDataType may have side effects I haven't checked yet. Whether BuildDocumentTypeField or SelectProfileByName can really return null still needs a look, but the guard is harmless either way.

The date bug is different. For an empty ARCH_DATE we build the default from DateTime.Now.Day, Month and Year with slashes. That gives a string like "5/3/2024", with no zero padding and always day first. Later DateTime.Parse reads it using the current culture. On a US-style culture, day and month get swapped, and after the 12th of the month the parse fails and the catch branch runs. I don't want to change how user-entered defaults are parsed, because those may depend on the culture on purpose. So I'll keep a flag for "we generated this value", and only in that case parse with ParseExact, the "d/M/yyyy" pattern and InvariantCulture. That pattern matches the unpadded day/month/year we build. Everything else keeps using DateTime.Parse. The output format, dd/MM/yyyy, stays the same.

Tests should check three things. The destination-field export still writes every field when the profile or model lookup returns null. An empty ARCH_DATE exports as today's date in dd/MM/yyyy under an en-US culture, including days above 12. An explicitly supplied ARCH_DATE still goes through the same path as before.